In DatabaseOperationClass, several lookup methods open a MySqlDataReader on the shared DatabaseConnection and close it only on the normal path, or never. When something throws mid-read, the reader stays open. Examples are GetString hitting a NULL column, or Read being called on an empty result set. The next command on that connection then fails because a reader is still attached. The fix should make sure every reader these methods open is released however the method exits, so one bad row or empty query does not break later database calls.

The two MAC lookup methods and the later single-value query method all declare the MySqlDataReader inside the try block. They catch only MySqlException. The code's own comments note that a NULL column makes GetString throw something else, and that the unchecked reader.Read() in the third method lets GetString throw on an empty result. Those exceptions leave the method with the reader still open on DatabaseConnection. Since the connection is shared, probably every later ExecuteReader or ExecuteNonQuery on it fails until the reader is cleaned up.

I could catch more exception types, or check IsDBNull and the return of Read. That would change what callers see, though: today those exceptions propagate, and result values like 0 keep their meaning. I want to change the resource handling only. So I hoist the reader declaration above the try, initialise it to null, and add a finally that closes it when it is non-null. A using block would also work, but it would move the whole read body into a new scope. A finally fits the existing try/catch shape without touching the catch logic. The null check matters because ExecuteReader itself can throw a MySqlException before any reader exists. Any existing explicit Close calls in the bodies should still be fine, since closing an already-closed reader should be harmless, but I still need to check that.

The exceptions themselves still escape as before, so callers are unaffected. A test should feed a row with a NULL column, and also an empty result, to each method. It should confirm the non-MySql exception still propagates and that a following query on the same connection succeeds.